Several pages and overlay views build their styles in code and give setters a light and dark colour by constructing an AppThemeBinding directly. That direct construction is a problem for the project as it stands, probably because the type is not publicly constructible in the MAUI version we build against. Every one of these style setters needs to keep its same Light/Dark colours and keep following the app theme, across every view that builds styles this way.

Today each style factory, such as the ActivityIndicator colour, label text colour and disabled-state text colour styles in MultiTextItemsDialog, assigns `new AppThemeBinding { Light = ..., Dark = ... }` as a Setter value. The colours come from page resources like Primary, White, Gray900, Gray300 and Gray600. The same pattern repeats in many views, so I want one fix used everywhere rather than special cases per file. The public surface MAUI gives us for theme-dependent values is the XAML markup extension, Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension. I'll fill that in with the same Light and Dark values and pass it through a single helper, `AppThemeBindings.Create`, which gives back a setter value. Helpers like SetAppThemeColor don't fit here, because they work on elements and not on Style setters. Calling ProvideValue inline at each site would also need a service provider every time.

The extension's Light and Dark are probably object-typed. If so, sites that pass uncast Resources values, as WebViewView does, still work, and the existing casts are harmless. Every view that builds setters this way has to be converted the same way, including ones that read resources through `__root`. A test should check that such a style shows the Light colour in light theme and the Dark colour in dark theme, and that it updates when the app theme changes at runtime.